In the creep explosion damage routine, the variable names are vague. The collider array is called `target`, each element is `item`, and the hero component is `controller`, which makes the code hard to follow. Rename them to say what they hold, and leave behaviour exactly as it is. Similar vague names (`he`, `tmp`, `bc`) in the boss scripts should get the same treatment.

`ExcuteDamage` calls `Physics2D.OverlapCircleAll` with radius 1 on the Player layer and loops over the colliders it finds. For each one that has a `HeroController`, it calls `OnHit(Damage, false)`, computes a normalized direction from this object to the hit object, and calls `OnKnockBack` with the negated direction. All of that is correct. The only issue is the names. `target` is a plural array with a singular name, and `item` and `controller` say nothing about what they are. I'll rename them to `hits`, `hit` and `hero`, which matches what I'm doing in `BossLaser`, where `he` becomes `hero`.

This is a rename inside a single method, and the names are local, so no callers or serialized fields are affected. I'm leaving the `-dir` sign, the radius, the layer mask and the method name's spelling alone, because changing any of them would go beyond a rename. The other files follow the same pattern. `tmp` in `BossCamp` becomes `boss`, `bc` in `SetupBossCamp` becomes `camp`, and the unused `tmp` in `BossCampTutorial` is dropped. No new test is needed. The existing play behaviour of the creep explosion, meaning damage and knockback on players inside radius 1, should be unchanged, and compiling cleanly is the main check.